A repository of the project-file kind (one project stored in a single SQLite file) cannot be opened by the data access layer. Only ordinary light stores, whose connection string names a folder, and server databases get a working connection today. A project file is named by its path, so it gets no SQLite connection, no Data Source and no key. Creating, opening, closing and reopening a project file from the Manager needs to work the way it does for a SQLite repository.

The connection setup branches on the repository's kind. When Repository.SqLite is set, it builds a SQLiteConnectionFactory from null. A repository flagged SingleProjectFileSqLite matches neither that branch nor the MySql one. BuildConnectionString has the same gap. For SqLite, a connection string without an '=' is read as a folder and becomes "Data Source=" plus the folder path combined with NFFilename.RepositorySqLiteDbFile. Only SqLite stores get the decrypted phrase set as Password. A project file's connection is the full path of the file, so it must not go through the folder-combining step.

I am widening the SQLite branch in the opener to accept SingleProjectFileSqLite as well, since the database engine and factory are the same. In BuildConnectionString, a project file gets "Data Source=" prefixed directly to its path. The Password step then applies to both kinds, so the key comes from the decrypted secret or else Phrase1, as it does for a light store. I am keeping the project-file prefix separate rather than reusing the '=' check. That check exists to spot a bare folder, and a project file's stored value is probably always a plain path. I should still confirm that no stored value already carries "Data Source=", because it would get the prefix twice. I also need to check that the CreateIfNotExists handling in the SQLite branch makes sense for a new project file. The doc comment needs updating too.

Other code has to handle these repositories as well. The application service has to register a virtual repository that only the system service knows about. Remote file checks need an empty body stream. Tests should create a project file, open it, store a document, close it and reopen it, and check that its chapters and stored file come back.